The formula round-trip test ends by checking that a machine has no formulas left at all, not just that the "F1" formula it created and deleted is gone. The check should confirm only the deletion the test performs, so that other rows for the machine cannot break it.

The test writes formula "F1" for machine `m`, updates it, and sends `deleteformula`. It then asserts that `SELECT COUNT(*) FROM Formula WHERE MachineID = @p0` returns 0. That counts every formula for the machine. If the same machine id also holds other formulas, for example from seeding, from another test, or from the write path itself, the assertion fails even when "F1" was deleted correctly. It also asserts more than the delete is meant to guarantee.

I'll narrow the count with `AND FormulaCode = 'F1'`, the same filter the test already uses when it reads the updated row back. The expected value stays 0L, and all that's pinned down is that the targeted formula is gone. Deleting everything for the machine before the check would hide the problem instead of stating intent. The parts test and the other formula test have the same whole-machine count after `deleteparts` and `deleteformula`, so they get the matching `PartNo = 'P1'` and `FormulaCode = 'F1'` filters.